The pair-selector functions in the Parsers class name their input parameter `tupledArg`. That name says nothing about what arrives, which is a deeply nested tuple built up by chained sequence parsers. The doc comment on the first selector uses the same name to tell readers where the first and second values sit. I want the parameter and its doc comment to use a name that conveys the nesting, so the access paths read clearly. Behaviour must not change, and both selector classes should read the same way.

Each of the two selector classes overrides `Invoke` on an FSharpFunc. The parameter is a Tuple of Tuple of Tuple of Tuple of Unit and TFirst, then Unit, then TSecond, then Unit. The method takes `.Item1` into a local named `parsed` and returns a new Tuple of `parsed.Item1.Item1.Item2` and `parsed.Item2`. The doc comment on the first class describes those same paths starting from `tupledArg`. The generic name `tupledArg` tells the reader nothing about the shape of the value. The whole point of the comment is to help someone trace which Item chain reaches which parsed value, so the parameter name should hint at the nesting.

I'll rename the parameter to `nested` in both `Invoke` overrides. I'll also update the comment text to refer to `nested.Item1.Item1.Item1.Item2` and `nested.Item1.Item2`, so the comment and the code agree. I'm keeping the `parsed` local as it is, because it already describes the inner tuple well. I could drop the local and index straight from the parameter, but that would make the access chain longer and harder to check against the comment. So I'll rename only and leave the structure alone.

This is purely a rename inside each method. The type signatures, the Unit slots and the returned Tuple are all untouched. C# callers can pass arguments by name, but these classes are internal and are probably invoked through the FSharpFunc base, so named arguments are unlikely. I'll still search the project for `tupledArg:` to be sure. No new test is strictly needed. Existing tests that parse a parenthesised pair should keep passing, with the first and second values returned in order.